If creating a session for a scenario fails, a retry of the same scenario does not create a session again. The retry behaves as if the earlier attempt succeeded, so the user is stuck with no session. A failed attempt should leave the scenario free to be tried again.

In ActiveSimulationService, the failure path of EnsureConnectedAsync notes capacity refusals through CapacityText.IsFullRefusal and then rethrows. It leaves Hub set to the connection that was started, but it also keeps createdViaScenarioRouteId. That field is probably what the next call checks to decide whether the session for this scenario already exists. So a second call with the same scenarioId skips CreateSessionFromAssignment and never recovers. The smallest fix is to clear createdViaScenarioRouteId in the catch before rethrowing. Hub stays as it is, the capacity note stays, and callers still see the exception. I'll also extend the comment so it says the route id is dropped.

The test should build a hub whose every call throws a HubException such as "not_found|No such scenario.". It should call EnsureConnectedAsync twice with the same scenario id and a fresh Guid each time. Each call must throw, and the test must then count exactly two CreateSessionFromAssignment calls.